The fixed-scale code uses a way of taking the absolute value of a decimal increment that is not available on every target framework the library has to build for, so it probably fails to compile there. The scales should build everywhere and behave exactly as they do today.

The scale constructor and UpdateLogarithmicScale both take the magnitude of Metadata.Increment with decimal.Abs. That static method probably exists only on newer runtimes that have generic math, so the code likely does not compile on an older framework or netstandard target. Math.Abs has a decimal overload on all of them and returns the same result, so I am switching both calls to it. I am not hand-rolling a sign check, because that adds branching for no gain. The rest of the constructor stays as it is, including the guard that leaves Values unset when the count is not positive or the increment is 0 or 1. The logarithmic path still converts the magnitude with decimal.ToDouble.

Behaviour should not change. Negative increments still become positive, and an increment of -1 still means Values stays unset. Other uses of decimal.Abs, or similar newer-only APIs elsewhere in the project, still need a look. Tests should check that a negative increment builds the same Values as its positive counterpart, that -1 and 0 leave Values unset, and that the logarithmic scale handles a negative increment.